A TcpPort can today only be created from an already connected TcpClient. Nothing can describe a TCP endpoint as a port before a connection exists, for example to parse it from a string or open it later. The same gap applies to a TCP liveness check event. Both should be constructible directly from their basic values.

At present, building a TcpPort means going through the constructor that takes a TcpClient. So a port object exists only once a connection is already in hand. The other new port types nearby, such as MultiUsbPort, PeakCan and IxxatCan, are built from plain identifying values and pass a vendor and a channel string to their base constructor. TCP should follow that pattern. I'll add a constructor that takes an IPEndPoint, calls the FlowPort base with INTERFACE_TYPE, INTERFACE_VENDOR and endpoint.ToString() as the channel, and stores Endpoint. The tcp field stays unset until something connects. I still need to check that code reading tcp copes with it being null.

The nested CheckEvent likewise needs a direct constructor taking the port and an alive flag. It passes the port to the TimeEvent base and sets Alive. A test should confirm that a port built from an endpoint reports the endpoint's string as its channel, and that a CheckEvent keeps the Alive value it was given.